The PisCofins settings table adapters use older argument names for TableAdapterField (Size, DefaultValue, IsPrimaryKey, IsAutoNumberic), while other modules use different spellings. These should be brought in line with the constructor's current parameter naming so the definitions compile and read consistently across the solution.

Right now this adapter declares its Id field with named arguments Size, DefaultValue, IsPrimaryKey and IsAutoNumberic. Other adapters in the solution spell the same options in other ways. BlocoK ones use primaryKey with identity, or primarykey with autoIncrement. The TableAdapterField constructor probably now takes camelCase names: size, defaultValue, primaryKey and autoIncrement. C# named arguments must match the parameter names exactly, including case, so any call that still uses an old spelling will stop compiling. The fix is to rename the arguments and keep the values the same: 11, 0, true and true.

I'm renaming at the call sites instead of adding overloads or aliases to the constructor. Keeping one spelling avoids ambiguity and stops the naming from drifting again. The same rename is needed in every PisCofins and BlocoK adapter that uses an old name, including size-only calls like the CodigoReceita and Cnpj fields. I still need to search the project for any remaining ones. A clean build is the main check. A quick test should also confirm that Id is still created as the auto-incrementing primary key.